The equality check for the agent's capabilities/permissions object ignores the list of authorized resolutions. Two instances that differ only in which resolutions are allowed compare as equal, so changes to that list can go unnoticed. Equality should take that list into account.

The Equals logic in the Zalroto.Agent namespace compares each capability field in turn with ==: PremiumEnvironments, RemoteCollab, CanResizeMonitors, SeeKeyboardKeys, SharedScreenPositioning, CanShareScreens and others. AuthorizedResolutions is missing from that chain. It is a collection, so adding it with == would only compare references, and two identical lists would count as different. I'll use Enumerable.SequenceEqual, which means importing System.Linq. I'm placing the check next to CanResizeMonitors, since the two are related.

SequenceEqual is order-sensitive, and it throws if either side is null. I still need to check how AuthorizedResolutions is initialized and whether it can ever be null. It is also likely that GetHashCode should include the list, so equal objects hash alike; that needs a look. A test should assert that two objects that are equal except for different resolution lists are unequal, and that copies with matching lists are equal.